The logic that builds an outbound web proxy lives in two places. One copy sits in the web-service call in GEkosdic that checks unreliable VAT payers, and the other sits in the plain HTTP request code in another class. Each copy trims the proxy address and attaches credentials by proxy type. Any fix to one can miss the other. One shared definition is wanted so both callers always behave the same.

Right now GEkosdic, around the getStatusNespolehlivyPlatce call, builds a WebProxy from ProxyServer.Trim() whenever the server setting is not blank or whitespace. When the type is GProxyType.Explicit it sets a NetworkCredential from the user and password. When the type is System it sets CredentialCache.DefaultCredentials. Any other type gets no credentials. The HttpWebRequest path in the other class repeats this block exactly, only with different variable names and with request.Proxy in place of ws.Proxy. Nothing is broken yet. The problem is two copies that can drift apart.

I'll add an internal static method, Proxy, on GEkosdic. It takes the type, the URL, the user and the password, and returns the configured WebProxy. Both call sites will assign its result. The null/whitespace guard stays with each caller, so the method can assume it gets a usable URL. I'm returning the proxy rather than assigning it inside the method because one caller sets ws.Proxy and the other sets request.Proxy, and those are different objects. Keeping the method internal is enough for same-assembly callers. A test should pin the three branches: Explicit carries the given user and password, System carries the default credentials, and any other type carries none. It should also check that surrounding whitespace is trimmed from the address.